The extension-lookup helpers in TALDAVEL.Framework.Core misspell their LINQ range variable as "extenstion", and the location URI parser uses "postion" for its position variable. These typos make the code harder to read and to search. The names should be spelled correctly, with no change to what the methods return or how they behave.

In the extension helpers, the range variable is spelled "extenstion". It appears in the first method's query, which pairs each extension with the XmlNode items from its Data, filters them by name against extensionNodeName ignoring case, and wraps each match in a Dictionary<XmlNode, Extension>. It also appears in GetExtensionTupleList, which builds Tuple<XmlNode, Extension> values. In the first method, the anonymous type takes its member name from the variable, so the later Select reads e.extenstion. Renaming it to "extension" means changing the declaration, the anonymous member and every place that reads it, all inside the same expression.

The anonymous type stays local to that query and the public signatures do not change, so callers are unaffected. I am fixing "postion" to "position" in ParseLocationUri in the same pass for the same reason. It is a local used in the assignments, the out argument to ParsePosition, and the returned tuple. Existing tests for both helpers and for ParseLocationUri should still pass unchanged. This is a pure rename, so the build succeeding is the main check.